The fight-scene scripts mix brace styles. Classes such as DroneCameraController put the opening brace on the next line for the class, but on the same line for every method, `if` and `else`. This makes the code harder to read and review. Diffs also get noisy whenever someone's editor reformats a file. The wanted outcome is one consistent style: every opening brace goes on its own line, for methods, conditionals and else branches alike, across the camera controller and the related fight scripts. Nothing about how the game behaves should change.

In DroneCameraController, the class brace already sits on its own line, but each method puts its opening brace at the end of the signature. So do the `if` blocks in `isTarget` and `Update`, and `Update` also uses the `} else {` form. The same mixed style runs through DroneController, RadarController, TopPanel and the other fight-scene scripts, so changing only one file would leave the codebase just as inconsistent. I'm applying one rule everywhere: each opening brace goes on a new line, and `else` gets its own line between the closing and opening braces.

The main risk is accidentally changing behaviour, so I'm keeping this purely about whitespace. I won't touch the unbraced single-statement forms, such as `if (!following || drone == null) return;` and the `target = obj;` assignment. Adding braces there is a separate style decision and would widen the change. I'm also leaving names alone, including the oddly named `isTarget` and `OnMissionAreaLeaved`. Renaming them would ripple into the `IDroneCamera`/`IDrone` base types and their callers, which doesn't belong in a formatting pass. The per-frame caching in `isTarget` through `targetFrame` and `Time.frameCount` must stay as it is. So must the Front/Bottom branch in `Update` with its `frontOffset`/`bottomOffset` placement.

There is no new logic to test. The thing to check is that the project still compiles and that a quick play-through looks the same as before: the camera follows in both views, targeting still picks up enemies along the drone's aim, and the radar, labels and top panel behave as before. Comparing the files with whitespace ignored should show no changes, and that is the strongest evidence. The files I'm not touching directly still need a look to make sure their style matches too.